When simplify is called with envelope geometries (geometryType esriGeometryEnvelope), the envelopes are missing from the response. The JSON output and the HTML page both drop them. Simplify should return the envelopes it was given, with their spatial reference, in both the JSON and the HTML output, just as it does for points, polylines and polygons.

Right now the geometry-array writer switches on the geometry type and handles points, multipoints and probably polylines and polygons. It has no case for esriGeometryEnvelope, so for envelopes it only writes an empty array. There is a separate extent-property writer that starts the property, loops over the array calling WriteExtentProperty with each EnvelopeN, and closes the array. I want to pull that loop out into a WriteExtentArray helper. The extent-property writer and a new envelope case in the switch can then both use it. Each caller keeps its own array start and end, which avoids bracketing the array twice. Separators go only between elements.

Other pieces have to change too. JsonToGeometries should default geomType to esriGeometryEnvelope rather than point. The geometry-server HTML page needs an envelope branch that writes each EnvelopeN, and its stale comment saying no such branch exists should go. A test should check that simplify with sr=4326 returns the envelope unchanged, with wkid 4326 attached.